Two PvP scenarios leave player-facing numbers unchecked. On the Colosseum of Blood entry screen, the rival's power title is never verified. The server rates a rival's partner by its party's power, and the screen adds the rival's own heroes' power on top. The guild boss raid scenario stops after one hit. It never covers the kill and what follows. That means the black coins paid to the player, the weekly damage and kill count on the week screen, yesterday's rank row with its rewards the next raid day, and the entry count refilling. All of these need the server and client to agree.

Right now the Colosseum of Blood test checks only the rival's nickname on `ColosseumOfBloodGameEnter`, then the `BldRkCnt` count, and then it fights. The rival's power title goes unchecked. The comment I want to add spells out how that number is built. The partner's power is its party's, rated the way the server rates rivals: Rival3's three heroes at level 3, 100 per level, which gives 900. The screen then adds the summed `power` of `mng.RivalData.unitList`. I compare the whole formatted string, built from `StatInfoText[12]` and `RankBattleUIText[7]`. That way a drift in either part, or a switch to some other power source, shows up. I skip null units with `u?.power ?? 0` because the unit list may hold gaps.

The guild raid test is the larger gap. It enters at 9:00 server time, waits for noon, fights once, and checks that the boss HP is 450000 minus the damage on both server and client. It never brings the boss down. I want a second entry to finish it and then confirm the whole reward chain. I'm not certain a single hero at level 85 deals enough damage for two fights to clear 450000. So I also raise hero 2 to level 85 in the setup, and I update the comment to say heroes 1 and 2. That is simpler than fiddling with the boss HP or running more fights.

After the kill I assert three things together as one tuple: server HP is 0, `GrLeft` is 1, and `BlkCo` is 45. The player started with 3 entries, so two fights leave one. The 45 black coins are the kill payout. I group them so that a failure shows every value at once. Moving through the result screen needs `RunUntil` with timeouts, because the fight and the return trip are asynchronous, followed by `Settle()` so the record catches up.

On the week screen there is a subtle point. The raid uses a stronger form of the boss, but the weekly info credits the damage and the kill to its normal boss. So I pick the `BossRaidWeekInfoListItem` whose `raidTableData.StgIDX` is 24643 and expect 450000 total damage with a kill count of "1". I use `Single` so the test fails if that stage appears twice or not at all.

To test the next raid day I push `ClockAhead` to two days ahead at 13:00 and restart with `Harness.Restart(true)`. Moving two days clears any same-day edge around midnight, and 13:00 falls inside the noon-to-midnight window. I probably need to check that "yesterday" is still resolved correctly across a two-day jump. It may be that the server treats the last raid day as yesterday rather than the calendar day before. If it uses the calendar day, I'll move the clock only one day.

The yesterday rank row should show the player's nickname and the damage formatted with `GuildUIText[98]`. It should also show the stronger form's rank 1 rewards, 450 black coins and 4500 gold. Finally, after leaving that popup, the entry screen's count text should read 3 of 3 through `StatInfoText[9]`, which shows the daily reset. Some server-side support probably has to change in other files as well: the kill payout, the week tally against the normal boss, yesterday's ranking, and the entry reset. I'll line those up with what the assertions expect.